Some code refers to the safe-table columns by the "t3" voltage names (nominal voltage for M13, M14, M20 and M30, and the offset voltage for M13 and M14). The column enum has no such names, so that code cannot resolve those columns. Those names should work as aliases of the existing columns.

The column enum already gives several names to one underlying column. M13Tip and M13TipACDCMotorSetting both map to M13TIP, for example, and the electro-optic and meter-motor names map to M13METER and M14METER. What is missing are the t3 names that some callers use for the same slots. The cleanest fix is to add t3VnomM13, t3VnomM14, t3VOffSetM13, t3VOffSetM14, t3VnomM20 and t3VnomM30 as further aliases. They map the nominal values onto the tip and motor columns and the offsets onto the meter columns. That follows the existing pattern and needs no conversion layer or new table columns. The related enums elsewhere are getting the same kind of aliases.

Each alias is placed after NUM_COLUMNS and set explicitly, so the column count and the indexing in GetSafeTableValue(m, n) stay as they are. One edge case matters. Enum.GetName or ToString on a value that has several names may now return a different name, so any display or parse code that relies on those names probably needs a look. A test should check that each t3 alias equals its intended base column and that NUM_COLUMNS is unchanged.